In PrefabSetup, the cached ZNetScene field is a private static, but it uses the `m_` prefix that this codebase reserves for instance members. The other static field in the class, `s_fallbackPieceIcon`, already uses `s_`. The mismatch suggests the field is per-instance, which is misleading in a static class. The field should follow the static naming convention, with no change in behaviour.

PrefabSetup is a static class. Today `m_znetScene` is assigned in SetupAndRegisterPaintingPrefab before ConfigurePaintingPrefab runs. AddResource reads it to check for null and to pass it to FindPrefabInZNet. The comment at the assignment explains why the cache exists: AddResource looks items up through this field, not a parameter. So the field has real weight in the setup order. Its `m_` prefix contradicts both its static storage and the `s_fallbackPieceIcon` beside it. I could instead pass the scene into AddResource as a parameter and drop the field, but that widens every call site and alters the design the comment describes. A plain rename fixes the convention problem and leaves behaviour alone.

The field is private, so every reference lives in this file. I update the declaration, the assignment in SetupAndRegisterPaintingPrefab, the null guard in AddResource and the FindPrefabInZNet argument. The comment refers to "this field" without naming it, so it needs no edit. I still need to search the file for any other mention of `m_znetScene`, since a missed one would fail to compile rather than misbehave. A behavioural test is not really needed. A build, plus a check that painting prefabs still get their resources without the AddResource warnings, is enough.